Backup copies made before a driver file is replaced are named with a timestamp that uses a 12-hour clock. A backup taken at 2 PM and one taken at 2 AM look the same and sort wrongly. Backup names should carry an unambiguous 24-hour timestamp.

Before overwriting a target file, the code moves the existing file to a backup path. That path is the target's directory plus "B", then DateTime.Now.ToString("yyyyMMddhhmmss"), an underscore, and the original file name. The format is built the same way in two places. The "hh" specifier gives the hour as 01–12 with no AM/PM marker. So a morning backup and an afternoon backup on the same day share the hour digits. Because both blocks move the file rather than copy it, two moves twelve hours apart at the same minute and second would target the same name, and the move would probably fail. The names also stop sorting in time order.

The fix is to use "HH" in both places so the hour runs 00–23. I considered adding "tt", but that depends on culture and breaks lexical sorting. Both occurrences must change together. A test should freeze a time after noon, for example 14:05:09, and check that the backup name contains "140509" and not "020509".